When the config lookup on `court.UpdatedBy` returns an empty list instead of null, the code treats the user as covered by config and skips the user-data ownership check. That lets edits through that should be checked. An empty result must be treated like no result.

Right now the code awaits `DTO.Config(...)` keyed on `court.UpdatedBy.Value` and stores the result in `list4`. It only falls into the `DTO.UserData` branch when `list4 == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the user-data lookup is skipped exactly when no config row exists. That is the opposite of what was meant. The fix is to widen the condition to `list4 == null || list4.Count == 0`, so an empty list gets the same handling as null.

The same pattern, with the null check reversed or written inline, shows up in many other model classes. Each needs the matching fix: `!= null && Count > 0` or `?.Count > 0` for early returns, and `== null || Count == 0` for the fallback branches. There are probably more call sites beyond this file that still need a look. Tests should pin down three cases: null goes to the user-data path, an empty list goes to the user-data path, and a non-empty list bypasses it.